When I pick "Attack?" on the star map's enemy-fleet menu, both fleets arrive in the combat area at their start points, but nothing happens after that. The game is still paused from the menu. The ships never come alive, and the pirates start out of gun range. A random encounter should lead to a real fight: time running, the area's GUI usable, and the pirate and the player's ship exchanging fire. A test should cover the whole journey.

Right now the attack menu in StarMapGui sets Time.timeScale to 0 and blocks input. Only Evade undoes that. Attack hands the pair to GameControlSolarM.LoadCombat and leaves the game paused. On top of that, FleetScript.ToggleShip has its check backwards. It sets "enabled" on the transform itself, and only for children that lack a SpaceShip component. So a ship's SpaceShip script is never switched when the fleet is shown. I want Attack to restore time to 1 before starting the load coroutine, in the same way Evade restores it. I also want ToggleShip to enable the SpaceShip component whenever one is present. A rewrite of the loader would be a larger step, and these two small fixes should be enough. The scene set-up also matters: EnemyStartPos sits 200 units from PlayerStartPos. I'll move it to z -420 so the fleets start within the guns' 150-unit reach and on the entry line, and update the Scenes comment to say so.

The encounter test already reaches CombatScene and checks the start positions. I'll extend it by waiting 600 frames, then assert four things: Time.timeScale is 1, GUITest's GuiDisabled is false, the Scout has TotalRecievedDamage above 0, and its ShipCargo CannonAmmo is below 100, which shows it fired back. The error check should now also cover FleetScript, SpaceShip, GunTurret, RayTurret and Bullet, since those scripts now run during the fight.